In CharInput's input loop, the flag that tracks whether a swing key is held is named `s`. That name says nothing, so the left/right swing logic and the `NoSwing` fallback are harder to read than they need to be. It should get a descriptive name, and input behaviour must stay exactly the same.

Inside the per-frame loop, a local bool `s` starts out false. It is set to true when LeftArrow or A is held, which also calls `SwingLeft`. It is set to true again when RightArrow or D is held, which calls `SwingRight`. If it is still false after both checks, `NoSwing` is called, and then the coroutine yields. A one-letter name makes a reader trace every assignment to see that it means "some swing key is down." I'm renaming it to `swingPressed` so the final check reads as intended.

This is only a rename of a local variable, so nothing outside the loop is affected. The conditions stay the same and the order of handler calls stays the same. Holding both directions still calls both `SwingLeft` and `SwingRight` and skips `NoSwing`. No other code needs to change. Tests don't need to change either, although a check that `NoSwing` fires only when neither key pair is held would guard the flag logic.